When a table of two loggers whose reading times differ is printed, the values in the loggers' columns do not come out as the table shows them on screen. The channel's value format is a composite string such as "{0:0.00}", and it is not applied correctly in print. Each printed value should match the table's display, and a cell should stay blank where a logger has no reading.

The print formatter converts a cell value to text. If the value is IFormattable and the property has a StringFormat, it calls ToString with that StringFormat. That suits a plain format such as "0.00". A channel's format, though, is written the way a binding's StringFormat takes it, as a composite like "{0:0.00}". Passing that as a format specifier does not give the value with two decimals, so printed numbers differ from the table. When the StringFormat contains a brace, I will treat it as composite and format it through string.Format with the current culture. Plain specifiers keep the ToString path, and null values still fall through to Convert.ToString. That keeps the empty cells blank and leaves other columns alone. The check is a simple brace test, which should be enough for the formats in use.

The existing test only asserts that there is one page and that it is a GridPrintTemplate, so it would not catch this. I will read the TextBlocks out of the printed grid and split them into rows using the row count plus the headings row. Then I will check that the last two columns of each time row read blank-then-10, then 21 and 11, then 22-then-blank, all formatted with "0.00" in the current culture.